The ribbon's customization should survive a save and restore. A command that has no explicit key still gets a generated one, but when it is added to the Quick Access Toolbar the copy there does not answer to that key, so it cannot be found again after saving and reloading. Separately, when a gallery is turned into a menu item, the extra menu items above and below it are cloned with the options meant for the gallery host, so they can come out as the wrong type.

`TransferAvaloniaProperty` checks `CanCloneAvaloniaPropertyValue`, then singles out properties owned by `BarControlService`. Within that branch the only special case is `SmallIconProperty` going to `MenuItem.IconProperty`. Nothing makes sure the clone reports the original's generated key. I want `DefaultKeyProperty` copied straight across and then `KeyProperty` coerced on the target. `Key` is probably coerced from the default key, so setting the default alone may not refresh it. I return right away so the generic path does not touch it again. Copying `KeyProperty` directly instead would turn a generated key into what looks like an explicit one, so I copy the default and let coercion work out the key. The serializer's `GetQuickAccessToolBarItemKey` also has to change. It returns null for any `AvaloniaObject`; it should ask `BarControlService.GetKey`.

In the gallery-to-menu-item path, the `AboveMenuItems` and `BelowMenuItems` visuals are cloned with the caller's `options`. Those options can carry a `CloneType` such as `BarMenuItem`, which is meant only for the host, so I pass null and let each visual clone as its own type. Tests should cover a keyless button added to the toolbar, serialized, changed and restored, with its key resolved. They should also cover a gallery cloned as a `BarMenuItem` keeping its items, its menu gallery and its column count.